The home screen controller checks the tutorial progress flag and the tap-voice counters against bare numbers: 1 and 5 for `initialFlg`, and 3 for the review and ad voice thresholds. The project already keeps shared constants for these values in `Model`, and other code probably uses them. If one side is tuned and the other is not, the tutorial gating or the review and ad voices break quietly. The screen should take these values from the shared constants and give a couple of oddly numbered locals clearer names. Behaviour must stay exactly the same.

Today the controller reads `MyPlayerPrefs.GetInt("initialFlg")` in several places and compares it to literals. In the start-up path, 1 disables the free-story, menu and other buttons for a "none" start. In the same path and in the return-to-normal path, 5 gates `showInformationAlert()` and `startWaitVoiceTimer()`. `touchesBegan` uses `!= 5` to route taps into the tutorial pager. When the last tutorial page is passed, the code writes `5` back with `SetInt`. In `tapVoiceSelect`, the review voice fires on `tapVoiceCount == 3` while `reviewalert_flg` is false, and the ad voice fires on `tapVoiceCount >= 3` with `instADFlg` set.

The trouble is that these numbers have meaning defined somewhere else. `Model` already has `INITIAL_NO1`, `INITIAL_NO5`, `REVIEWALERT_COUNT` and `ADALERT_COUNT`, and I am not touching `Model` itself. So I am replacing literals with names that already exist. Before I do, I need to confirm that their values are 1, 5, 3 and 3. If any of them differ, this is not a pure refactor. A mismatch on `INITIAL_NO5` would be the worst case: players who already finished the tutorial have 5 stored, so they would be pushed back into the tutorial, and the information alert would never show.

I am keeping the review and ad thresholds as two separate constants even though they share a value today. They describe different rules. One is an exact equality that fires the review voice once. The other is a lower bound for the ad voice, and the comment says only the plain-voice branch raises the count. Folding them into one name would hide that and tie them together if either is retuned later. I am leaving the comparison operators alone: `==` for review, `>=` for ad, and `!=` for the tutorial check in `touchesBegan`. The write in the tutorial-completion path has to use the same constant as every read. Otherwise a finished tutorial could store a value that the gate in `touchesBegan` does not recognise, and the user would get stuck paging forever.

I am also renaming two locals while I am in here. `strPath0` in `setCharaImage` becomes `strPath`, since there is no second path variable and the trailing zero suggests there is. `mousePosition2` in `touchesBegan` becomes `tapPosition`, which says what it holds and drops a meaningless suffix. Both are method-local and used only within their blocks, so nothing outside changes.

Some things stay as they are. The Japanese comment and the English comment around the review branch still describe the count as three taps. That is fine while the constant is 3, but the wording would go stale if `REVIEWALERT_COUNT` changed. Other screens probably compare `initialFlg` against literals too. They are out of scope here, but they should get a look so the whole flow agrees on one set of values.

There is probably no automated harness for this MonoBehaviour, so I would check the behaviour by hand on a device or in the editor. First, a fresh install with `initialFlg` at 1 should show the tutorial with the buttons disabled, and finishing it should store 5 and re-enable them. Second, a stored 5 should skip the tutorial and allow the information alert. Third, the review voice should trigger at exactly the threshold while the review flag is unset. Fourth, the ad voice should trigger at or above its threshold when an ad is ready. Finally, the character body and face images should still load, and the heart should appear where the screen is tapped.